In the buff table parser, the `Buff.BuffData` being filled for each row is held in a local named just `data`. The name is vague inside a long method that also handles rows, thumbnails, species flags and custom classes. It may also clash with another `data` in an enclosing scope, which C# rejects. I want this local to have a clear, distinct name, and the code that loads buffs must behave exactly as before. The same cleanup is happening in other gameplay files, and they need to read, and probably build, consistently.

For each row, the parser builds a `Buff.BuffData` in a local named `data`. It first passes `data.mProductVersion` as an `out` argument to `TryParseEnum` for the SKU column. That value picks the thumbnail group id when a UI manager is present. The loop then sets the guid, name, description, help text, category, version, flags, moodlet colour, axis, polarity, effect value, delay, timeout, solve commodity and time, facial idles, trait lists, thumbnail key and string, topic, disallowed occults, jazz state suffix and availability flags. At the end the object goes either to a custom class's constructor through reflection or to `new Buff(data)`.

The problem is only the name. `data` says nothing about what it holds, and in a method this long a reader has to scroll back to find its type. It is also a name that a wider part of the method could easily use for the table or row source. If an enclosing scope declares a `data`, a nested local with the same name will not compile in C#. Whether that is the case here still needs a look at the top of the method, but it is probably part of why this cleanup is worth doing now. The nearby changes in other files point the same way. They qualify `Sims3.UI.Hud.OccultTypes` explicitly, drop named arguments, add an explicit cast and a trailing null argument, and move the meal tuning classes under `Cooking`. That looks like a pass to make the gameplay sources read and compile consistently.

I will rename the local to `buffData`, which matches its type and leaves no doubt. I considered writing the parsed values into a small set of locals and building the object at the end, or moving the parsing into a helper. Both would change the structure, and the `out` arguments write straight into fields of the object, so this code relies on the object existing from the start. A plain rename keeps the order of every assignment and every `out` write exactly as it is.

The places easy to miss are the `out` targets, which are `mProductVersion`, `mMoodletColor`, `mFacialIdles` and `mDisallowedOccults`, and the use of `mProductVersion` inside the UI-manager branch. After the occult parse there is the null check that sets `mDisallowedOccults` to null when the list is empty. The comment there says readers must test for null rather than an empty list, and that rule stays. The timeout still defaults to -1, which the comment ties to `UpdateBuffs` and `TimeoutSources`. The reflective path still looks up a constructor taking `typeof(Buff.BuffData)` and passes the same instance inside an `object[]`. The non-custom path hands it to `new Buff(...)`.

Nothing outside the method should refer to this local, so no other code should need to change. The other renames and qualifications in related files are separate edits of the same kind and do not depend on this one.

A test only needs to show that behaviour is unchanged. Load a row with a known SKU, effect value, empty timeout, empty `DisallowedOccults` and no `CustomClassName`. Check that the resulting buff has the expected product version, the effect value, a timeout of -1 and null disallowed occults. Then load a row with a custom class name whose constructor takes `Buff.BuffData`, and check that it receives a data object with the same field values. A plain build also confirms that no shadowing error remains.